In the side rib strengthening tool, clearing the preview does not clean up properly. The rib base block has been united into the rib, so deleting it directly leaves the unite behind. The offset feature also survives. Clearing the preview should remove the block, its unite and the offset, so nothing stale is left in the part.

Today the cleanup path checks ribBaseBlock_body_tag against zero and calls ufSession.Obj.DeleteObject on it, wrapped in a catch that swallows exceptions. The block body has been consumed by a unite into the rib, so a raw object delete does not take the dependent unite feature with it. The deletion may fail quietly, or it may leave a dangling boolean. Either way, the preview geometry is not fully cleared. offset_feat_tag is never deleted here at all, so the offset feature stays behind.

I'll delete the block through Session.UpdateManager. I set a visible undo mark, add the NXObject from NXObjectManager.Get to the delete list, call DoUpdate, and then drop the mark, so the unite is removed with the block. The offset feature has no such dependency, so a direct DeleteObject, guarded by a nonzero tag, is enough for it. The sibling side file needs the same fix for RibBase_body_tag and FaceOffset. A test should confirm that after cleanup no unite or offset feature remains in the part.